Forms across the app call many differently named AppUtilities helpers to do the same two jobs: theming a form and sizing/positioning it on screen. Some names are Italian and some are inconsistent. We want one clear name for each job, used everywhere, so the code is easier to read and maintain.

In OrderMatchingForm the constructor themes the form through AppUtilities.ApplyTheme. Both SizeForm and the Shown handler call AppUtilities.FitFormToScreen(Me, 0, 0, True), and SizeForm keeps the returned value in ov. Other forms do the same placement job with their own names: SistemaMaschera, DimSchermo, RescaleForm, ApplyFormLayout and CenterForm. For theming they use ApplyTheme or ApplicaGraficaEOttimizzazioni. Every placement call takes the same arguments and returns a Rectangle, and every theming call has the form-plus-two-Nothing shape. That suggests they are probably aliases of single helpers. I'll still check AppUtilities to confirm they really behave the same before I fold them together.

I'm settling on PositionForm for placement and ApplyDefaultTheme for theming. I'll update each caller in this file and in the other forms rather than keeping the old names as wrappers, because wrappers would leave the naming muddle in place. The arguments stay the same, and the return value is still assigned where it was used before. One thing still needs a look: a comment in ArticleSearchForm still mentions RescaleForm. A test, or a form walkthrough, should confirm that OrderMatchingForm still gets its theme and is placed the same way in both SizeForm and Shown.